The borderless window in the example appears without its fade-in. It is made frameless by GunaResize, rounded by GunaElipse and dragged by its header, and is meant to blend in through GunaAnimateWindow, but no animation plays. The sample should show that effect working so users can copy it. The doc comment describing this window also sits above the dialog function instead of above ShowBorderless, and belongs with the window it describes.

ShowBorderless builds the form, wires GunaResize, GunaElipse and a GunaAnimateWindow set to AW_BLEND with an Interval of 200, calls w.Show(Me), and only then calls animate.Start(). The animation effect works on a window that is not yet visible. By the time Start runs, Show has already put the window on screen, so the blend has nothing to do and the window simply appears. The fix is to start the animation while the form is loading but before it becomes visible. I hook w.Load with a lambda that calls animate.Start(), then call Show. Moving the call before Show would not work, because the window handle probably does not exist yet at that point. Load is the point where the handle exists and the window is still hidden. I add a short comment there that explains the ordering.

Separately, the summary for the borderless window is stacked directly on top of AskInDialog's summary. That gives that function two summary blocks, while ShowBorderless has none. I move the block down to ShowBorderless. A manual check should confirm that the window fades in over the interval and still drags, resizes and keeps its rounded corners. It should also confirm that the Load handler is attached only to this window, once.